Level sorting compares the app version against the remote "app_version" and "modify_version" values by stripping the dots and reading the digits as one number. Versions with different digit counts then compare wrongly: "1.10" ranks below "1.9.9". Version comparisons need to follow real version order.

Right now SortLevels strips every dot from the remote app_version, the remote modify_version and Application.version, and the resulting strings are probably parsed into lastVersionInt and modifyVersionInt for comparison. Once the dots are gone, position means nothing. "1.10" becomes 110 and "1.9.9" becomes 199, so a newer build looks older, and any comparison that gates level ordering goes wrong.

I keep the string-to-int flow the method already uses and fix the encoding with a small string extension, ToVersionDigits. It appends ".0.0" so short versions get their missing parts, takes the first three parts, and left-pads each to three digits. "1.2" becomes "001002000", and "1.10" now sorts above "1.9.9". Switching to System.Version would mean reworking the int comparisons downstream, so I avoid it. Nine digits still fits in an int. Some limits remain: a fourth part is ignored, a part longer than three digits breaks the ordering, and a non-numeric part will probably fail to parse. All three values have to use the same helper, or the comparisons mix encodings. Tests should check "1.10" against "1.9.9", that "1.2" equals "1.2.0", a single-part version, and a four-part version.